When a stroke is drawn over several segments, the stamp spacing is wrong at each segment joint: the distance carried into the next segment is miscomputed, so stamps bunch up or leave gaps. The carry should be the distance travelled since the last stamp, so spacing stays even across joints.

Both stamping paths place stamps every halfRad along a segment, advancing done until it passes the segment end. They then store a carry in mRestDistance[index] as rad - (done - restDistance). The comment's own example shows the problem: rad 10, carry 2, segment 12. Stamps land at 3 and 8, and done ends at 13. The formula does not give the distance since the last stamp, which is 12 - 8 = 4. The next segment therefore starts its spacing from a wrong offset. The cause is that the formula mixes in rad, when the spacing is halfRad and the reference point should be the last stamp.

The last stamp sits at done - halfRad, so the carry is the end value minus that position. Going by the example, restDistance probably holds the segment length at that point. The corrected carry is restDistance - (done - halfRad). Both methods share the bad formula, so both need the same fix, and the comment should state the corrected example.

If no stamp fits in a segment, done probably stays at its start value of halfRad minus the carry. The carry then grows to the segment length plus the old carry, which is what it should be. I still need to confirm how done is initialised.

A test should draw a stroke split into uneven segments and check that stamp positions stay exactly halfRad apart across every joint.